After a store on the MSU metadata panel, the store status callback looks up the result using whatever Store/Recall slot is selected at the moment the status arrives. If the operator changes the step control between pressing Store and the status coming back, the wrong slot's status is read. When "edit name" was chosen, the saved name can then be sent to the wrong file number. The status check and the follow-up name send should always refer to the slot that was actually stored, whatever the selector shows when the status arrives.

Right now the store status callback indexes srLiveMetadataFileStoreExecStatus.m_value with StoreRecallSelectFileNo minus one. On SUCCESS, when the store was confirmed with the edit-name result, it calls SendSrLiveMetadataFileNameCom with StoreRecallSelectFileNo. That property tracks the live step control, not the slot the store went out for. The store press sends SendSrLiveMetadataFileStoreCom(m_cna.AllOn, selectedFileNo). The status comes back asynchronously, and the step control can change in the meantime. When it does, the callback reads another slot's entry and may rename a file nobody stored into. StoreEditName is already saved at press time for this reason, and the slot number needs the same treatment.

I'll add a private byte m_store_file_no, defaulting to 1 like m_store_recall_select_file_no. I'll set it to selectedFileNo right after sending the store. The store callback then uses it both for the status index and for the name send. Recall stays on StoreRecallSelectFileNo. I'm not changing that path here, but it probably deserves the same look later. I'm deliberately not reusing m_store_recall_select_file_no, because that field is meant to follow the selector. Since this callback already reaches into msuMetadataPanelControl fields such as m_cna, it can read the new private field the same way. I'll also update the doc comment on StoreRecallSelectFileNo so it no longer says both status callbacks index with it.

Edge cases: if a store status arrives before any store has been sent, the default of 1 gives index 0, which matches the current behaviour. A second store sent before the first status returns overwrites the field, so the callback follows the latest store. A test should send a store for slot N, change StoreRecallSelectFileNo to M, and then deliver a status. The status entry checked and the file number passed to the name send should both be N.